This file reader cannot be driven by the shared dialog code, because its open, validate, progress and close methods use their own names rather than the ones the other readers expose. It should answer to those same calls so the dialog can show progress, errors and messages for it like any other source.

Today the class exposes OpenFile, ValidateFilePath, GetBytesRead, GetFileLength and CloseCurrent. Behaviour is fine. ValidateFilePath returns null when settings.gW exists and an error text otherwise. GetBytesRead returns the running bytesRead total, and GetFileLength returns the file's length from FileInfo. The problem is only the names. The generic caller probably expects the row-oriented set used elsewhere, so I rename rather than wrap: OpenFile becomes GetMessage, ValidateFilePath becomes GetError, GetBytesRead becomes GetRowNumber, GetFileLength becomes GetRowCount, and CloseCurrent becomes Finish. Thin adapter methods would only duplicate the surface. I also update the comment that refers to the length method.

The progress pair keeps measuring bytes even though the new names say rows. That is acceptable because GetRowNumber and GetRowCount both use the same unit, so the ratio stays correct. Every caller of the old names has to be updated, and I still need to check whether an interface declaration should list these methods. Tests should pin down three things: GetError returns null for an existing path, progress ends at GetRowCount after the whole file has been read, and Finish is harmless when stream is null.